Plane geometry in Notelib measures directions as grid azimuths, clockwise from north. Directions should instead be radians anticlockwise from the +x axis, the convention atan2, sin and cos use. Inverse, Azimuth and Traverse2D/3D should work in that convention. Bearings shown to users must still read as clockwise-from-north grid azimuths, so a location due north still shows 0°00'00". The tests need to pin this down: which way an angle turns, how it maps to a displayed bearing, and that the existing quadrant and rounding cases still hold.

Right now NLLocation.Inverse takes Atan2(dx, dy) and wraps negatives into [0, 2π). That gives clockwise-from-north. Traverse2D mirrors it by putting sin on x and cos on y. I'm changing both to the mathematical convention: Inverse returns Mod2PI(Atan2(dy, dx)), and Traverse2D uses cos for x and sin for y. Code that needs a grid azimuth then gets it from a small NLMath helper, GridAzimuth, which is Mod2PI(π/2 − angle). I could keep azimuths and convert only at the trig calls, but then every consumer keeps swapping its arguments. The arc code and the box orientation in the site code show how easy that is to get wrong.

The existing quadrant test asserted raw azimuths of 45°, 135°, 225° and 315°. Those cases are still the right check on direction. So I keep the data, rename the out parameter, and compare through GridAzimuth. The mapping is its own inverse, so the same helper also turns an azimuth into an angle. The rounding test builds an azimuth just under 360°. Since the bearings formatter will now probably take a direction and convert it for display, I pass that value through GridAzimuth first. It should still round up to 0°00'00". I need to check that the formatter really converts, and that its rounding still carries across the wrap.

A new test pins the convention itself. Traverse2D(0, 5) from (10, 20) must land on (15, 20). Inverse to a point due north must give π/2. Formatting π/2 as a bearing must show 0°00'00". That ties the internal angle to what users see.